The master layout exposes internal state that other scripts should not touch: the game controller reference, the page-flipping flag and the method that shows a page are all public. Each layout page also stores an index that nothing needs. The layout should own its state and expose only its intended entry points, and pages should be plain containers of items.

Right now BBMasterLayout has a public gameController field, a public isFlipping flag and a public showPage. Anything can therefore set the flip state or jump pages without going through the flipper logic. startPage builds each BBLayoutPage with pages.Count, and the constructor keeps that as pageIndex. A page's position is already its place in the pages list, so the stored index only duplicates it. I'll make gameController and isFlipping private and make showPage private. I'll drop pageIndex and its constructor so startPage uses the default constructor.

Making these private has side effects I have to chase. Unity does not serialize private fields, so if gameController was wired in the inspector, that link is lost. It must then be assigned in code, and I still need to look at where. Every outside reader of isFlipping, caller of showPage, and user of pageIndex has to be found and changed. showPage will clamp only the upper bound, to pages.Count - 1, so I need to check that no internal caller can pass a negative index. A test should confirm that pages are still added in order. It should also confirm that showPage with an index past the end shows the last page.